A DataBlock created from a list of column infos and a table name cannot take rows: AddRow throws NullReferenceException because no row storage exists. The convenience FilePreview overload, which takes no encoding, also passes the wrong trailing flag. Both should just work.

The DataBlock constructor that takes IList<ColumnInfo> and a table name copies the infos into Meta and sets Name, but never assigns Data. Its own doc comment admits that Data stays null and that AddRow then throws NullReferenceException. The fix is to give Data an empty List<object[]> at the start of that constructor, before Meta is filled. Null checks inside AddRow would be the other route, but that hides the gap and would have to be repeated wherever Data is read. The doc comment should then describe what the constructor now does. Other constructors probably already create Data, but I want to confirm that.

The three-argument FilePreview(fileName, lines, skipLines) starts with a null Encoding and forwards it by ref with false as the last flag. I am changing that to true. Since no encoding is supplied, the flag probably tells the full overload to work the encoding out itself. I still need to read that overload to confirm what the flag does. Tests should add rows to a DataBlock made with this constructor and check the row count, and they should check that the short FilePreview overload returns the same preview as the full overload called with true.